When a customer's payment pushes the player over the next level, the client keeps showing the old level. The header should show the level the server's reply gives, the level-up should be announced on screen, and the action points should show as full again. Without this, levelling up during service looks like nothing happened.

When the serving reply arrives, UserData copies rich and fever from it, but probably not the player level. So the header's level number stays stale even when the server has already raised it. The fix I want is to take the level straight from the reply's player_level, the same way rich_now is taken, rather than work it out again on the client from experience. The server is the authority, and recomputing would risk drift. The level-up display and the action point refill also need a look, to check they react to the new level.

In the restaurant test, I set the server's first user one experience point short of NextLevelExp and set Hp to half of HpMax, so a single paying customer must level them up. The wait condition now also requires that the dump of the centre UI root contains 131075, which is probably the level-up message. Any dialog that pops up is still closed with BtnLargeOK. After one more frame, the test should check that the level gauge ends with the user's new Level, and that the current action points equal the maximum.